The PMComponents view models and views no longer compile against the current EQ band, state variable and discrete item types. The project needs to build again with behaviour unchanged: clearing in-use EQ bands, moving filter state variable items to a node's new address, and building the two-colour LED items must all work as before.

Three spots in this view model fail to build. In the clear path, the in-use bands come out of eqBandData as a type that probably lacks a Clear member, so band.Clear() no longer resolves. I cast each band to EqBand, keeping the IsInUse filter so free bands stay untouched. The risk is that a band in that collection is not an EqBand, which would throw at the cast, so I need to check what actually goes in there. In the node-address handler, the cast of p._ActiveSVI.SV.Parent to StateVariable is probably no longer valid, while Parent itself appears to expose INode.Key, so I read it directly. The LED item list names DiscreteItem, which is now probably ambiguous, so I spell out Components.ViewModels.DiscreteItem.

The views need similar fixes elsewhere: svID instead of ParamID, _ActiveSVI instead of ActiveSVI, and Array.IndexOf for Curves. Tests should confirm that only in-use bands are cleared, that NodeAddr follows a key's new address, and that the LED items still map 0 to black and 1 to red.